Our pages call RootPage.NavigateFromMenu with raw integers: 9 for orders, 1 for promotions, 7 for the basket and 4 for the category product list. These magic numbers are scattered across many pages. A reader has to guess which screen each one opens. If the menu order ever shifts, every call site silently goes to the wrong place. We want each navigation call to name its destination in a readable way that stays tied to the menu definition, with no change to where any button, back press or category tap goes today.

In this page, the bottom-bar taps (stckOrders, stckIvents, stckBascket), the overridden OnBackButtonPressed and the two category click handlers all pass bare literals to RootPage.NavigateFromMenu. The orders tap and the back press use 9, events use 1, the basket uses 7, and both category handlers use 4 after writing "children_id" to Preferences. Other pages repeat the same numbers. One of them even carries a comment that exists only to explain what 9, 1 and 7 mean. That shows the literals are not self-explanatory. Nothing ties them to the menu's actual item list.

I'll replace each literal with the matching MenuItemType member cast to int. That means mOrder_en for orders, menu_actions for events, Bascket_gl for the basket and menu_list for the category list. The menu items are probably already keyed by MenuItemType. If so, the enum is the single source of truth, and local constants per page would just repeat the problem. I'm keeping the cast to int rather than changing NavigateFromMenu's signature. That keeps the change mechanical and leaves MainPage's dispatch alone. A typed overload could come later.

The critical edge case is that each enum member must actually have the value the old literal had. Otherwise behaviour changes silently, so I need to check MenuItemType's ordering or explicit values. In the category handlers, the Preferences write must still happen before navigation. Some files will need a using for Vallaza.Models where the enum lives. The old explanatory comment about 9/1/7 becomes redundant and can go. A useful test asserts that (int)MenuItemType.mOrder_en == 9, menu_actions == 1, Bascket_gl == 7 and menu_list == 4. That way a reordering of the enum breaks loudly.